When a PCoIP session on the macOS client ends, the user is sent straight back to the sign-in flow instead of being told that the session has ended. Other paths in the app already have a session-ended page, and the PCoIP provisioning router should use it too. Ending a PCoIP session should show that page, treated as a user-initiated disconnect, so users get a clear confirmation and a consistent experience. Reconnect and reauthenticate routing should stay as they are.

Today `PcoipSessionProvisionRouter.NavigateToSessionEndedUseCase` calls `_authenticateRouter.NavigateToBeginPreSessionUseCase()`. A doc comment justifies this by saying the macOS client has no session-ended page. That assumption is now wrong, because a macOS `SessionEndedRouter` exists in `WorkSpacesClient.macOS.UseCases.SessionEndedUseCase`. The router still throws the user back to pre-session sign-in, and the stale comment hides why.

I plan to inject `SessionEndedRouter` through the constructor next to `IAuthenticateRouter` and `MacSessionFactory`, store it in a field, and have `NavigateToSessionEndedUseCase` call `_sessionEndedRouter.NavigateToSessionEndedUseCase(DisconnectReason.UserInitiated)`. That needs a using for `WorkSpacesClient.Common.Protocol`, where `DisconnectReason` probably lives. The interface method takes no reason, so I can't pass a real one through. I'll use `UserInitiated` as a default, since this path is probably reached when the user ends the session. Changing the `ISessionProvisionRouter` signature would touch other platforms, which is more than this needs. I'll drop the outdated comment and update the class summary. `NavigateToReconnectUseCase` stays on `_authenticateRouter.NavigateToReauthenticate()`, so reconnect behaviour doesn't change.

The constructor signature changes, so every place that builds this router, whether DI registration or manual construction, needs a look to confirm it can supply a `SessionEndedRouter`. If the container already registers it, this may just work; otherwise I need to register it. A test should check three things: ending the session calls the session-ended router with `UserInitiated`, it no longer calls `NavigateToBeginPreSessionUseCase`, and reconnect still goes to reauthenticate.